Several challenge modes misbehave. If a challenge lists an inactive circuit before an active one, the active circuit does not show its reward share (it should read 100% when it is the only active one), and beating it does not award the prize car. Radar circuits scored by track show no share at all, and a finished radar run is not marked as completed. A crash run ignores the duration it is started with. Players see wrong rewards and can miss a car they earned. Each of these needs a regression test.

In `Challange`, each scoring case except `Proportion` loops `i` from zero to `enabledCircuits.Count` but reads and writes `circuits[i]`. It quietly assumes that the enabled circuits sit first in the full array. When a disabled circuit comes first, the disabled one gets the player prefs, proportion and money, and the real active circuit keeps its defaults. The progress sum has the same flaw: it skips by comparing `i` with `_currentCircuitIndex`, an index into `circuits`, so the current circuit can be counted twice or not at all. That is probably why the prize car is never reached. The fix is to index `enabledCircuits` throughout and skip by comparing the circuit objects. I prefer that to reordering the `circuits` array, which would only hide the assumption.

For radar, `GetChallangeCircuit_Proportion` only answers when the key is `Trial`, and its radar cases return 0, so a track-scored radar zone shows no share. I'll make it answer whenever the scene index belongs to that key's circuit list, and let the radar cases fall through with the others. Completion has the same gap. `LoadCircuitPlayerPref` only looks at `bestTime`, so a radar run that stores `totalSpeed` never counts as done. `ChallangeInfoCarExtension.LoadPlayerPref` clears `completed` using `bestTime` for every key, even when the status it just recorded says the track is beaten. It also demands strictly more crashes than the minimum, while `Challange` and the leaderboard code use `>=`. I'll add a radar branch and derive `completed` from the recorded status, so all three places agree.

In `CrashableChallangeManager`, `LateUpdate` measures time left against the constant `CRASHABLE_REMAINING_TIME` instead of the duration handed to `Init`. A run started with a shorter duration therefore never times out on schedule. The counter label also hard-codes "/ 30" instead of the local minimum. Both should read the values the run was started with.

The tests have to pin each of these down. First, a trial whose `circuits` array starts with an inactive circuit and then the real one. Entering the zone should show "100%" in `lbReward`, and driving the run to the end should open the result panel and mark the prize `InfoCar` as bought. Second, a radar zone on `_2Game_Radar_02` with `ProportionOrMoney` should show "25%". Third, the existing radar run test should also assert `circuit.completed`. Fourth, a crash run started through `crashes.Init(20f, 5)` and then stepped in one-second ticks well past 20 seconds should show the result panel.

Some edge cases need care. The first test has to set `circuits` and `infoCar` before the trigger fires, because the proportions load when the zone is entered. The disabled circuit needs its own scene index, so that it cannot be mistaken for the live one. In the crash test the car needs some velocity, or the run may stall for other reasons.